The inductor query methods on the main database are still named after the old "MelveTo" source, even though that data now belongs to the LT database. The names should match the LT database naming the custom-inductor queries are moving to, so readers and callers can tell which source each query reads.

AllMelveToInductors and AllSuggestedMelveToInductors take a PrideDor and return IQueryable<Inductor>. The comments say the first pulls the whole table into memory and filters with LINQ to Objects, and the second reads the recommended inductance, the tolerances and the search flags before it builds its query. The only problem is the names. The custom-inductor methods in the other class are being renamed from OblaLio to AllLTCustDataBaseInductors and AllSuggestedLTCustDataBaseInductors, so "MelveTo" is the odd one out. I'll rename these two to AllLTDataBaseInductors and AllSuggestedLTDataBaseInductors. That mirrors the custom pair, with "Cust" dropped.

I'll keep the bodies and the PrideDor parameter exactly as they are, because behaviour must not change. Changing the parameter type to match the custom side would be a separate change. Every caller of the old names has to be updated, probably in the code that fills the result grids, so I'll search the solution, including any reflection or string-based lookups. A build plus an existing results check should confirm both queries return the same rows as before.